The PocketSize time-entry code no longer compiles. Unqualified `Validate`, `StyledLabel` and `TransparentStyledLabel` are now ambiguous, because several imported Fensanix namespaces expose those names. The file should build again with the same behaviour and point at the intended Foundation types, without reorganising its imports.

The file imports `Fensanix.Foundation.SlimScreen.WinGui`, `Fensanix.Foundation.WinGui`, `Fensanix.Foundation` and `Fensanix.Foundation.HWInterfacing` at once. The label names and `Validate` probably now resolve in more than one of these, so the compiler can no longer pick one. `m_txt_KeyPress` calls `Validate.IsNotNull(e, "e")` and then filters keys. It lets through digits, backspace (8) and Enter, and marks every other key handled. That filtering has to stay exactly as it is.

I could drop whole namespace imports, but the file probably still needs other types from each of them. Instead I add using-aliases that bind `StyledLabel` and `TransparentStyledLabel` to the `Fensanix.Foundation.WinGui.PocketSize` versions. I also fully qualify the call as `Fensanix.Foundation.Validate.IsNotNull`, because that is the `Validate` the code means. Sibling visualizers in PocketSize and TouchScreen have the same ambiguity and get the same alias-and-qualify treatment. Success here is a clean build. A quick check that non-digit keys are still swallowed and Enter still sets the time would confirm nothing else changed.